A new incident can't carry photos today: the incident form has no way to attach pictures, so anything a field worker photographs at the scene stays off the record that reaches the server. The form's Attachments should open a photo gallery. There the user can take or pick photos and see them in a grid. Tapping a photo should show it full screen. Finishing should return to the form, which shows a count such as "1 Photo". When the incident syncs, the photos should upload with it and arrive on the server byte-for-byte.

Right now the device test for a new incident goes straight from "tap New Incident" to Save. It checks the required-fields prompt, fills in the case, waits for the sync and checks only the uploaded incident's caseNumber and statusCode. Nothing covers attachments. The incident flow needs a gallery page. I'm building it as a view model holding a list of PhotoViewModel. Add Photo reuses the existing PhotoOptionsPopupPage in take-new-photo mode, a tapped item opens PhotoViewPage modally, and Finish hands the list back through a callback and pops the page. The Images setter assigns a new list on each add so the grid rebinds. Mutating the list in place would probably leave the grid stale.

Edge cases: the gallery can start empty, so it needs a "no photos" state. The incident side has to turn the returned list into its photos, render the count label, and include the photos as files in the sync upload. The incident form, its save path and the sync code still need a look to wire that up.

The test should go through the real UI. It writes a tiny JPEG-headed byte file next to the data dir and feeds it via "photo". It checks that the grid lists "item 1", that the item opens PhotoViewPage, and that Finish shows "Label: 1 Photo". After the sync it takes the single uploaded incident and looks up its one file id in the server's files. The base64 data must decode to exactly the bytes written. That checks the photo travels without being re-encoded.